Repeatable victory alerts do not fire again the way they should. After an alert triggers, its entry holds the turn it fired, and from then on a repeatable alert is no longer checked. A repeatable alert should be evaluated again regardless of its recorded state.

The loop over alerts reads alertInfoArray[n], where 0 means never triggered, a positive value is the turn the alert last fired, and a negative value marks a past trigger. Today it evaluates an entry only when the value is 0, or when the value is negative and alert.Repeat is true. So a repeatable alert that has just fired, and now holds a positive turn number, is skipped. It comes back only if something later turns that value negative, and where that happens probably needs a look. Until then the alert stays silent.

The fix is to let alert.Repeat alone decide, so that any value counts as 0 for repeatable alerts. Non-repeatable alerts still fire once, because they are evaluated only at 0. I also need to check what the branch does on a true evaluation. A repeatable alert whose condition holds may now fire every turn, and I should confirm that this is intended. A test should pin down two things: a repeatable alert with a positive entry is evaluated again, and a non-repeatable alert with any non-zero entry is not.